The generated PDU classes in DrariNix.XmlPdu.Auto refer to XML element identifiers through more than one scheme. This _WriteDataBlockAccess class still uses the old one for LastBlock and BlockNumber. It should use the same identifier source as the rest of the auto-generated code, so the classes stay consistent and keep building as the old scheme is retired.

Right now _WriteDataBlockAccess reads its two fields in both constructors, the XMLParser one and the PduInputStream one. For each it passes an id from Get.Tag: Get.Tag.LastBlock for the _Boolean and Get.Tag.BlockNumber for the _Unsigned16. The other generated classes are moving to the XMLIDs constants. _SingleWriteResponse and _ActionRequestForNextPBlock pass XMLIDs.XMLBlockNumber, and _InitiateResponse passes similar ids. The primitive types now take XMLIDs.XMLValue for their value attribute. If I leave this class on Get.Tag, its element ids may not match what the parser and writer expect for the same tags. It would also break once Get.Tag is removed.

I'll swap in XMLIDs.XMLLastBlock and XMLIDs.XMLBlockNumber in both constructors, so the XML path and the PDU path use the same ids. I leave the start and stop tag asserts on the passed-in xmlId as they are. I still need to check that XMLIDs.XMLLastBlock exists. A round-trip test from XML to PDU and back to XML should produce the same LastBlock and BlockNumber elements.